The query design manager mishandles classes and queries whose names contain an apostrophe or a "/". Such a class cannot be reached from the tree, and its queries cannot be listed or deleted. Opening a local list file that does not parse should report the error and leave the open list, and the file later saves go to, as they were. Two more cases need checking: the sale-info dialog, when given an article, a unit and a shelf without a row form, should open on that article and unit, and a paged query that matches no goods should report totals of 0. Tests should hold all of this.

The manager's tree uses "/" as its PathSeparator. FindXmlNode walks the tree's full path one segment at a time, splitting on that separator and matching each segment against the "名称" attribute. A class named "O'K/甲" therefore splits into two segments, and the lookup returns null. An apostrophe is the other risk: if any lookup builds an XPath predicate with the name quoted in single quotes, a name like "旧'三" breaks it. SelectByName avoids that by comparing the attribute in code. I plan to make it internal and use it wherever a name is matched, and I still need to check the query-level lookups that delete and list items.

For the separator, I considered escaping "/" inside names, but that spreads encoding through every place that builds or reads a path. A separator that no name can contain is simpler. U+0001 is not allowed in XML text, so no loaded name can hold it. I will compare with StringComparison.Ordinal so that a culture-sensitive IndexOf cannot skip or misplace a control character.

The file handling is a separate bug. The open handler assigns m_sFileName before it loads the file. If the file does not parse, the recorded name already points at the bad file, so the next save overwrites it and the leave prompt targets it. The list itself may also be left half replaced. The fix is to parse into a fresh XmlDocument first. Only when that succeeds do I swap it in, rebuild the tree and record the name. On failure the user sees "装入文件" + path + "时出现错误." and nothing else changes. While here, a failed server load that returns empty text with an error should show that error unless bHideError is set, and should still fall back to InitQueryListXml.

The manager test should write a list with a class "O'K/甲" holding "旧'三" and "旧四", open it through the file dialog, select the class via the tree and check both items are listed. It then deletes "旧'三" with a Yes answer and checks only "旧四" remains. Next it opens a truncated file, expects exactly that one message, and reselects the root and then the class to prove the list is unchanged. Finally it saves and checks two things. The first list file must now hold only "旧四" under the quoted class name. The bad file must be byte-for-byte untouched. That last check is what catches the early assignment of m_sFileName.

Two other tests go in the same file. Common.Customer.SaleInfo built with "QR02", "箱" and an empty shelf should show "查询乙" in 名称 and "箱" in 单位 once shown. This covers the path without a row form, which probably needs a look in the dialog's load code. For the paged query, setting 名称 to "无此%" matches no goods. Mono's DataGrid cannot show an empty page, so the test builds FormQueryPageResult directly, the way 显示 does, and gives it the panel's m_xmlQuery. It then asserts that ReturnFlag is true and that labelSum contains the totals line with 品种 and 零售价 both at 0.00. If the sum over no rows comes back as DBNull, the formatting code will need to treat that as zero.

Sibling test files change alongside this one. There is a shared helper for creating two foundation records, and there are tests for deleting only highlighted rows, for cancelling the printer dialog, and for credence levels that name no class. None of these alter the manager code above.